The two colormapTrans overloads, which map data into the 0–255 range, are misleading to read. The variable holding the smallest sorted value is named max and the one holding the largest is named min. The float overload's parameter is called doubleArray. Anyone maintaining this code could easily "fix" it wrongly. The names should match what they hold, with the mapping results unchanged.

Both overloads clone and sort the input, then take sortArray[0] and the last element. They store the first, which is the minimum, in a variable named max, and the last, which is the maximum, in one named min. The formula (x − max)·255/(min − max) therefore works out to (x − smallest)·255/(largest − smallest). The output is already a correct min–max scaling, with any value that lands exactly on 0 bumped to 1. The bug is in the naming, not the arithmetic. I swap the names so min comes from index 0 and max from the last index. I rewrite the expression as (x − min)·255/(max − min), which is algebraically identical. In the float overload I also rename the parameter from doubleArray to floatArray, since that name is simply wrong for a float[].

I don't touch the sorting approach or the 0-to-1 substitution, because I want results to stay identical. A test should check that, for both double and float inputs, the smallest element maps to 1, the largest maps to 255, and intermediate values scale linearly. Ideally it would also compare outputs against the current implementation on a few sample arrays, to confirm the renaming changes no values.